The telemetry outcome names no longer say what happened. A flush pass reports "sent" when nothing went out: the user opted out, another pass was already running, or the queue was empty. An unreadable state file is reported as a generic failure. A lost server registration has its own oddly specific name. The names should describe what each result means, in step with the naming clean-up happening elsewhere in the app. Also, a run of rate-limited answers currently resets the failure streak, so the service keeps calling a server that is asking it to slow down. Repeated rate limiting should make the backoff grow.

Today FlushOnceAsync returns a TelemetryOutcome plus a drain flag, and the background loop uses the outcome to maintain `_failures` before asking TelemetryBackoff.After for the next delay. The success value is named Sent, yet it comes back from several paths where no request is made. The non-blocking `_flush.WaitAsync(0, ct)` returns it when a pass overlaps. The empty-queue peek returns it. The loop sets it when the user has opted out mid-run. Rejected is also folded into it. Readers take "Sent" literally, and that is misleading. Failed is used only for an unreadable state and for a failed re-registration. NotRegistered pairs with Unauthorized as "the server forgot us".

I'm renaming the members to match their meaning rather than a single transport action. Sent becomes Ok, meaning "this pass is fine, reset the streak". Failed becomes Unavailable. NotRegistered becomes Unknown, meaning the server doesn't know this client. This matches the vocabulary tidy-up going on elsewhere, such as SupportLevel's Incompatible becoming Unsupported. The other option is to keep Sent and add a separate "idle" outcome for the no-send paths. That would add a case that every switch and the backoff table must handle, with no behavioural difference, so I'm not doing it.

The one real behaviour change is in the streak update. Currently `_failures` resets to 0 for Sent or RateLimited, and a comment explains that rate-limit backoff is left entirely to TelemetryBackoff. I'm changing it so only Ok resets the counter. RateLimited now increments it like any other non-Ok outcome, and that stale comment goes. The reason is that a server answering rate-limited again and again should see us wait longer each time, not a flat delay. I still need to check how TelemetryBackoff.After treats RateLimited with a nonzero failure count. If it ignores the count for that outcome, the change has no effect there and After needs adjusting as well.

Edge cases: Rejected is still mapped to Ok on return, so dropped batches keep resetting the streak, and the queue still removes events on Ok or Rejected. The re-registration path still clears registration, saves state and returns drain true with the failure outcome, now Unavailable. Unknown and Unauthorized still clear the registration for the next pass. Opt-out still gives Ok with no drain, so an opted-out user never builds a streak.

The enum itself is defined elsewhere, so its declaration must be renamed. So must TelemetryBackoff.After's cases and the TelemetryTransport code that maps HTTP responses to outcomes. Anything else comparing against the old names, including tests, will stop compiling until updated, which makes the rename easy to chase down. The call sites in the new app tests and the demo API presumably don't touch these members, but a project-wide search is worth doing.

Tests should pin down several things. Exact outcomes: overlapping and empty-queue passes return Ok with drain false, and a missing state returns Unavailable. A batch answered Rejected is removed and reported as Ok. Unknown or Unauthorized answers clear registration so the next pass registers again. The key new test: consecutive RateLimited answers raise the failure count and so lengthen the delay, while a following Ok brings it back to zero.